When I type or edit a file name directly in the export dialog's file name box, the export still uses the name picked earlier (by default or via the browse button). Only the folder is taken from the box. The export should write to the name I actually typed.

Right now the export handler trims FileNameTB.Text and splits it at the last backslash into a directory and a base name. It also appears to strip the extension at a dot, and the Pos > 0 check keeps a name that starts with a dot whole. Only the directory is written back into m_DbFile. m_DbFile.FileName keeps whatever InitExport or FileBTN_Click set, so a name typed by hand is parsed and then thrown away. DatabaseAccess is then built from that stale m_DbFile. The fix is to assign the parsed Filename to m_DbFile.FileName right after the split, before the DatabaseAccess constructor runs, and to update the comment that describes the old behaviour.

Edge cases need checking. With no backslash, Pos is -1 and the whole text becomes the name. A leading-dot name should stay intact, and a name without an extension should pass through unchanged. I also need to confirm that DatabaseAccess expects the name without the extension, as FileBTN_Click probably stores it. A test should pin down that typing a new name and exporting produces a file with that name in the typed folder.